Pooled event wrappers such as RONetEventPvPEntityDead hand back objects whose base-class part still points at the native object from their first use. Base-class calls therefore read stale data. Any wrapper reused from a pool should behave fully as a wrapper around the new native pointer.

Today GetFromPool dequeues a wrapper and assigns only the derived swigCPtr and swigCMemOwn. The constructor probably also passes the SWIGUpcast of the pointer to the base class, but the reuse path skips that step. So any member that reads through the base handle still hits the object the wrapper was first built around. That object may have been freed or may now be a different event. The fix is to repeat the upcast on reuse through rogamelibsPINVOKE.RONetEventPvPEntityDead_SWIGUpcast(swigCPtr.Handle) and pass the result to SetBaseHandle. I avoid dropping pooling or constructing a fresh object, because that would throw away the allocation savings the pool exists for.

The same pattern exists in many pooled wrappers, including ROSceneWaveEnd, AICheckProfession and RONetEventSkillEnd. Each needs its own _SWIGUpcast, and each doc comment describing the old behaviour needs updating. SetBaseHandle's exact behaviour, and whether it rebinds every level for deeper hierarchies, still needs a check. A test should pool one wrapper, release it, fetch it again with a second native pointer, and assert that a base-class accessor reads the second object.